The toolbar's erase, program, set-time and Bluetooth buttons do nothing to the badge. Only a search is carried out, and any other operation comes back without a real pass or fail result. These operations should now work on the selected port and report a true pass or fail. Programming should send the firmware file chosen with Open and show its progress as it goes. If that file is missing, is not a file, or is empty, the user should be told and the operation should fail rather than flash a blank image. Without this, the utility cannot upgrade a badge.

Today the worker's DoWork switch handles only EOM_SEARCH: it runs Search() and marks the result ER_PASSED. For EOM_REBOOT, EOM_PROGRAM, EOM_SET_TIME and EOM_UPDATE_BLUETOOTH nothing happens, and completed.result is never set for them. I will replace this with a single passed flag that every case sets. After the switch, the flag maps to ER_PASSED or ER_FAILED, and cancelled is still copied from CancellationPending as before.

Each badge operation follows the same pattern: open the port named in the start parameter, carry out one operation, and close the port. I will write that once as a small helper. It takes a Func<DBadge2, bool>, wraps the DBadge2 in a using block so the port is always released, and fails if Open() fails. This is better than repeating the open and dispose logic in every case. The DBadge2 class also needs new methods: Erase, SetTime, SetBluetooth and Program. Each returns whether the badge answered OK. With those public methods in place, the raw Command method can become private.

Set time sends DateTime.Now. For Bluetooth, param.BluetoothMode is the current state, so the operation sends its negation to toggle it. For programming, I read the path from the ini file: section "mainForm", key "binaryPath", falling back to MainForm.DefaultBinaryPath. A missing file is treated the same as an empty one, so both cases return null. In that case I show SRGeneral.BlankDevice under SRGeneral.BinaryTitle through MainForm.Instance.ShowMessageBoxExtra. Because this is called from the worker thread, I still need to check that this method marshals to the UI thread. The image is read before the port is opened, so a bad file never touches the badge. Progress goes out through ReportProgress with a ProgressParameter for EOM_PROGRAM after each block. Program stops at the first answer that is not OK.

A successful program leads to a restart. PerformRestart currently hands Process.Start the CodeBase, which is a URI rather than a path, so I will switch it to Location. The test that launches the exe should also use the assembly's Location.

The tests should pin down three things. First, erase leaves a row whose device type is blank, and the badge log shows ERASE answered OK. Second, a 200-byte image goes out as four DATA blocks with sum 19900, followed by the restart prompt and the restarted copy. Third, set time and Bluetooth each send their command and report pass.